The shell view model needs two updates. First, the section-switch clip is marked as a "category clip", but the sequence clip type now expresses this as whether playback should carry straight on into the next clip. The product-switch clip must continue into the reply, and the answer and bridge clips must not. Second, settings are stored as JSON, and optional string, number and true/false values need to be read from them safely. A value that is missing, has the wrong type, or is a blank string should count as not set, and the loader must not fail on it.

When a reply sequence is planned, the product-switch clip from `ReplyClipPlanner.SectionStart` is added with `IsCategoryClip: true`. The answer clip and the optional bridge clip are added with `IsCategoryClip: false`. The flag is probably being renamed to `ContinueAfter` in the record that defines `SequenceClip`. That name describes what the player does with the flag, not what kind of clip it is. I will keep the same true/false values at all three call sites. The switch clip leads straight into the answer, so "continue after" is true. The answer and bridge clips keep false. The turn-counter logic around them stays as it is. I still need to check the player side, and any other place that builds a `SequenceClip`, to confirm they read the new name with the same meaning.

For settings I want small static readers that return nullable values. Try-methods with out parameters would make every call site longer. Each reader first checks that the element's `ValueKind` is `Object`, because `TryGetProperty` throws on any other kind, including a default `JsonElement`. The string reader also returns null for whitespace-only strings, so callers can treat blank the same as absent. The number reader requires `JsonValueKind.Number` and a successful `TryGetDouble`. The bool reader accepts only the `True` and `False` kinds, so a quoted "true" string counts as not set. I am passing the element by `ref` to avoid copying the struct. That means callers must hand in an assignable variable rather than a readonly field or property. I still need to check where these readers will be called, probably near the admin workspace loading, to make sure that holds.

Other call sites are moving at the same time. `RequestConfirmAsync` now takes `cancelText` and `primaryIsDanger` plus an extra positional text argument, and the login and logout paths already use that form. The diagnostics exporter and its paths class are separate pieces and do not touch this file.

Tests should cover the following. The planned sequence marks only the section-start clip to continue, and the answer and bridge clips do not. Each reader returns null for a missing property, a wrong kind, and a non-object or default element, without throwing. The string reader returns null for an empty or whitespace string and returns the actual text otherwise. Numbers and booleans come back exactly as stored.